The Lobby push-notification check reports an outcome for the GCM unregister step, but the result can belong to the wrong request. If the register call's reply shows up late, while the unregister is still waiting, that reply gets reported as the unregister's result. The line should name the address the unregister was posted to and report that request's own reply, so a late register reply can no longer hide a failed or missing unregister.

Right now the scene captures the unregister result through Logged, wrapping GCM.unregisteredCallback("reg-1") and picking up the next "Push Notification web response" log line. Register and unregister write the same kind of log line, so the capture only works when replies come back in order and on time. If the register reply is delayed, it lands while the unregister is being watched, and the line reports it as the unregister's outcome. A test in the same file already expects a specific body, "regID=reg-1", for the unregister POST, so the request itself is fine. What is wrong is matching the reply to its request.

I'd rather not hunt for a different log text or add an ordering rule. The scene already takes a snapshot of Engine.LastRequest before the register, so I'll do the same for the unregister. Snapshot it, fire the callback, and if a new request showed up, report Reply on that exact request. Otherwise report "nothing sent". After that, Engine.Step() so the frame moves forward. The line then reads "unregistered via <url>: <reply>", which also shows where the request went, just as the register part does. The existing test's expected string has to change to the new wording.

For the regression test, Run gets an optional path suffix, and the test runs against the server's "delay/6/" prefix so every reply comes late. It should pin down three things: the register shows "no reply (stored reg-1)", the unregister names the delayed gcm_unregister.php URL with "no reply", and the stored ID stays reg-1 because nothing cleared it.